The Putnins P6 projection factory still hangs off `AbstractFactory.cwd` and overrides `CreateProjection`, while the rest of the projection factories are moving to `AbstractFactory.Instance` and `CreateInstance`. Align P6 with that convention so it keeps registering and building projections the same way the others do.

Right now `P6Factory` sets `FClassParent` to `TGIS_CSProjAbstract.AbstractFactory.cwd` and overrides `CreateProjection(int _epsg, String _wkt)`, which returns a new `TGIS_CSProjPutnins_P6`. Sibling factories such as P5, P4p, Eckert, Van der Grinten and Plate Carrée are being switched to `AbstractFactory.Instance` and use a `CreateInstance` override. Plate Carrée already uses `CreateInstance`. If the base factory no longer exposes `cwd` or `CreateProjection`, P6 stops compiling. If it still does, P6 is inconsistent with its siblings, and an override under the old name probably no longer matches what callers invoke.

The smallest fix is a rename in place: point the parent at `Instance` and rename the override. The body and the EPSG/WKT arguments stay as they are. I should still check that no code elsewhere calls `CreateProjection` on these factories. A test should check that `P6Factory.Instance.CreateInstance(epsg, wkt)` returns a `TGIS_CSProjPutnins_P6` and that the factory's parent is `AbstractFactory.Instance`.